The customer-area request that reports a sale sends money values in a form that depends on the machine's regional settings. On a server using a comma decimal separator, or with thousands grouping, the web service receives totals, product prices and amounts, and discharged credits it cannot parse or misreads. These numeric fields need to go out in a fixed, culture-neutral form with a dot as the decimal separator and no grouping, so that the XML is the same on every host.

Today TotalMoney, each product's Price and Amount are formatted with the pattern "{0:#,0.000}" under the current thread culture. The comma in that pattern turns on group separators, so 1234.5 becomes "1,234.500" even under an English culture. Under a culture such as Italian it becomes "1.234,500". DischargedCredits.Value.ToString() also uses the current culture, so a fractional credit value would carry a comma on those hosts. The service on the other end expects plain decimal numbers, so it gets bad data depending on where the client runs.

I'll format these fields with CultureInfo.InvariantCulture and change the pattern to "0.000". That keeps the three fixed decimals the service already gets, drops the grouping, and forces a dot. Only the invariant culture is needed, not a hand-built NumberFormatInfo, so I'll import System.Globalization. The integer-like fields (DischargedPoints, TicketID, VoucherID, OperatorForeignId, SaleTicketId) go through plain ToString or "{0}". I'll leave them alone for now, since integral types don't carry a decimal separator. Still, their declared types are worth a check. A test should run the body builder under a comma-decimal culture like it-IT and assert that a total of 1234.5 produces "1234.500" and that a fractional DischargedCredits value produces a dot. It should also cover a negative value and zero ("0.000") to pin the pattern down.